This part of the service does not build today, and memo controls may not come out right. When a memo is read as a paragraph control, its text, clipped flag and memo number should all be set together. The set-paragraph-text path also needs a working step that fits the paragraph. Without both, memos and paragraph fitting fail.

Right now the memo branch builds `paragraphControl` with a `with` expression that sets only `Text`, cutting it to 200 characters when the memo is longer than 200. It then assigns `Clipped` and `Number` on the new instance afterwards. If those are init-only record properties, as seems likely, those later assignments do not compile. I'll move both into the same `with` initializer and keep the meaning unchanged: `Clipped` is true only when the text was cut, otherwise null, and `Number` comes from `hwpMemo.Number`. A memo of exactly 200 characters is not clipped, because the test is strictly greater than 200.

The helper class that holds `hwp` and `peo` has no method that actually does the fit. I'll add one that forwards `peo`'s captured fields to `peo.pem.FitParagraph`. It returns a tuple of fit, text-rewritten flag, hanging-indent result, an optional paragraph-shape change and the style fixes. I still need to check the argument order against `FitParagraph`'s signature, and confirm which call site invokes the new method. Tests should check that a memo over 200 characters gives 200-character text with `Clipped` true and its number kept, and that a short memo has `Clipped` null.